When a LOD level is set not to toggle its GameObject's active state, switching levels does not correctly hide the renderers of the levels that are not in use. Those levels should keep their GameObjects active while only their renderers are turned on or off.

In the LOD setup loop, each level has its minDistance squared in place. Then SetRenderState(false) runs, and only after that does SetRenderer cache the level object's renderer. So the first render-state change happens before any renderer is cached. When SetGameObjectActive is false, that change probably goes through the cached renderer, which is still unset, so the level is not hidden. When it is true, the object is deactivated before the renderer lookup, which probably makes the lookup unreliable too. The fix is to cache the renderer first, while the object is still active, and then apply the hidden state. I prefer this to lazy lookups inside SetRenderState because the setup loop is already the single place where caching happens.

For the test, I give the Level helper a setActive parameter that defaults to true, so the existing test keeps its behaviour. The new test builds a camera and a tree with near and far levels, both with MeshRenderers and setActive false, and runs six frames. It should pin that both objects stay active, that the near renderer is enabled and that the far one is disabled.